The OneDrive proxy keeps single-use temporaries in its create-folder and delete methods. Each holds one value only to return or call it on the next line, which is noise when reading the code. Simplify these spots without changing behaviour, in line with the same tidy-up of the Google Drive proxy.

In OneDriveProxyNET, the create path builds a OneDriveFile from the result of the Children AddAsync call. It stores that object in a local `ret` and returns it on the next line. The delete path stores the request from `Items[id].Request()` in `delete` and then calls `DeleteAsync().Wait()` on it. Neither local is used again, so I can return the new OneDriveFile directly and chain DeleteAsync onto Request(). Exceptions still happen inside the same try, so the existing catch blocks handle failures just as before, and delete still returns true only after Wait() completes. The GDriveProxyNET download method gets the same treatment, returning straight from inside its using block; the file stream is still disposed on return.

I am leaving the blocking `.Result` and `.Wait()` calls alone. Making these methods async would change their signatures and every caller, which is out of scope for a readability cleanup. No new test is needed beyond confirming that create still returns the created item and delete still returns true on success.